When the application runs under Mono on Linux, the web links in the licence options screen do nothing. These are the demo video link, the two buy links, the forgotten-password link and the join link. The same is true of the support and online-demo entries in the main menu. On Windows they open the browser as expected. Users on Linux should get the same result: clicking any of these opens the address in their default browser. It should also be possible to check this in automated tests without a real browser.

Every link handler in OptionsLicence calls System.Diagnostics.Process.Start with the URL directly. That includes video_LinkClicked, buyButton_Click, buy2button_LinkClicked, forgetPassLink_LinkClicked and rejoindre_LinkClicked. On Windows this works because the shell resolves the URL to the default browser. Under Mono on other platforms, Process.Start refuses a bare URL, so nothing opens. buyButton_Click also selects the second tab right after the call, and that selection should still happen. MainBase has the same pattern in its "Support technique..." and "demoEnLigne" menu cases.

Patching each call site with its own platform check would scatter the same logic across files. Instead I'm adding a single shared helper, Util.ouvrirLien. It keeps Process.Start(url) when Environment.OSVersion.Platform is Win32NT. Otherwise it runs xdg-open with the URL as its argument, which is the standard desktop launcher on Linux. Then every handler just calls the helper with the same address it uses today. The check is an exact Win32NT comparison, so any other platform value takes the xdg-open path. macOS under Mono probably reports Unix and would need a different opener, but that is outside what I'm addressing here.

For testing, launching a real browser is unworkable. Because the helper finds xdg-open through PATH, a test can put a fake xdg-open script in a temp folder at the front of PATH. The script writes the address it receives to a file, and the test restores PATH afterwards. The process is started asynchronously, so the test has to wait for that file to appear, with a time limit, before reading it. A test should check that clicking each link hands xdg-open the expected address, and that buyButton_Click still selects the second tab.